The upgrade panel and the upgrade slider label each hard-code the same PlayerPrefs key prefixes for drone laser energy and cooldown and goober bounce and friction. If one copy is changed or mistyped, the two drift apart and upgrades silently stop matching. The prefixes should be defined once and shared.

Right now VELDEVIA_UpgradePanelControl switches on u_type and assigns key_prefix from string literals: "drone_laser_energy", "drone_laser_cooldown", "goober_bounce" and "goober_friction". VELDEVIA_UpgradeLabelFromSlider repeats exactly the same literals in its Start switch. Nothing ties the two copies together, so a typo in either one makes the panel and the label read different PlayerPrefs entries without any error. I want one owner for these keys, a small static VELDEVIA_PrefsKeyManager holding named constants, and both switches should read from it. Turning the switch into a lookup table would be a bigger change than this problem needs.

The constants have to keep the current string values exactly. If they don't, players lose any upgrade progress already saved under the old keys. The label class gets the same treatment in the same pass. Other scripts that build these prefixes probably still use literals and need a look. A test should check that each UpgradeType gives the same key_prefix as before in both classes.